The legacy GACS client service adapter writes log entries that point to the wrong place. Each entry carries a hard-coded absolute file path from a build workspace, a typed-in method name and a fixed line number. Many of those line numbers no longer match where the calls sit, so anyone following a log entry back to the source lands somewhere else. Every edit to the file makes this worse. Log entries from this class should report their real file, member and line on their own, with no hand-kept location data in the source.

Today `LegacyGacsClientService` declares a private `CURRENT_FILE_NAME` constant that holds an absolute path from a build workspace. Every `LogHelper.LogInfo`, `LogWarning` and `LogError` call in the class passes that constant, a member name and a literal line number. Most calls use `nameof(...)` for the member name, but the constructor passes the string ".ctor". The log messages and the logic around them are fine. Only the location data is the problem.

That location data is plainly stale. The first log in `Create` claims line 37, yet it sits near the top of the class. `GetOrCreateDefaultHandle` claims 118 while `SetDefaultHandle`, further down, claims 124, and `RefreshDefaultHandle`, above both, claims 104. The observer methods claim numbers around 293 to 343, while they actually sit in the high 300s and 400s. The file path also names a build-machine folder and not where the code lives for whoever reads the log. The root cause is that the location is kept by hand, so it will drift again after any fix.

One way out is to renumber the literals and correct the path, but that only resets the clock. The better fix is to stop passing location arguments at all and call the `LogHelper` methods with just the logger and the message. The compiler can then supply file, member and line through caller-info attributes. This relies on `LogHelper` exposing overloads or optional parameters marked with `CallerFilePath`, `CallerMemberName` and `CallerLineNumber` that accept the two-argument form. Nothing else in the project changes alongside this, so I need to confirm those signatures already exist and that the two-argument call binds to the caller-info version and not to some other overload. Once that holds, `CURRENT_FILE_NAME` has no remaining users and can go.

On edge cases: for the constructor, `CallerMemberName` yields ".ctor", which matches the string passed today, so that entry keeps the same member text. All the calls sit directly in named methods, with no lambdas or local functions, so the member names should come out as the method names `nameof` gives now. The interpolated messages, such as the ones in `Create` and the `ex.Message` one in `RemoveConfigurationObserver`, are only strings and are unaffected. The file path will become whatever the compiler records for this source file, probably the build's checkout path unless path mapping is on. That is still more accurate than a frozen constant.

Nothing else in the class has to change. The error codes built with `GacsClientServiceErrorHelper.MakeError`, the `userContextLock` handling in `SwitchUserContext`, and the null returned from `GetOrCreateDefaultHandle` all stay as they are. I should check that no other file references `CURRENT_FILE_NAME` from this class. It is private, so that should be impossible. Other classes probably follow the same hand-coded pattern and may deserve the same treatment later.

A test should pin down that a log entry from this class reports its real location. It can call a method such as `SetDefaultHandle` with a capturing `ICtxUtilsLoggerDelegateCLI`, then assert that the recorded member name is "SetDefaultHandle" and that the file ends with this class's source file name, not the old workspace path. Asserting an exact line number would be brittle, so the member and file checks, plus a check that the line is positive, are enough to guard against hard-coded values coming back.